In the scene-building code, the map's tween curve is assigned in the middle of the block that sets up the TV's starting background. This makes the map setup and the TV setup harder to read. I want all map configuration kept together, with no change in how the scene is built.

Right now the map markers are built and `map.homeMarker` is chosen. Then a comment introduces the TV block, which creates `tv.locationBackground` and sets its sprite and `alarm.corridor` to the home marker's background. After that, `map.tweenCurve` is set to an ease-in-out curve, right before the location arrow prefab gets its `locationMarker`. So a map setting sits inside the TV block that the comment describes, and a reader can wrongly take it as part of the TV setup.

I'm moving the curve assignment up to sit right after `map.homeMarker` is chosen, so the map settings come first and the TV comment covers only TV lines. The assignment only uses `AnimationCurve.EaseInOut(0, 0, 1, 1)`, and the TV lines don't read `tweenCurve`. So moving it earlier probably changes nothing, unless `tweenCurve` is a property with side effects, which I'd check. Nothing else needs to change. A test should confirm the built scene ends up with the same curve, home marker and TV background as before.